The INI file class keeps its own private copy of the kernel32 private-profile interop, including its own read buffer and byte decoding. The shared IniConfig class in the Config namespace already wraps these same calls. Having two wrappers means two places where buffer size, text encoding and null handling can drift apart. I want this class to keep its current public methods and Windows-style case-insensitive behaviour, but go through the shared wrapper, so that every INI access in the code base behaves the same.

Right now IniFileOperatoin stores a path and declares WritePrivateProfileString and GetPrivateProfileString itself. ReadValueIniFile fills a 1024-byte buffer, cuts it at the first zero byte and decodes it with Encoding.Default. WriteValueIniFle and DeleteSectionIniFile call the write function directly, and the delete passes a null key and a null value to drop the whole section. The shared IniConfig already wraps the same kernel32 calls, so keeping a second set of DllImports only duplicates the interop. I could instead inherit from IniConfig or expose it, but that would change the public surface. Holding a private IniConfig built from the path keeps every method signature as it is and turns each one into a single delegating call.

The risky parts are in the details I am handing over. Reads now take whatever buffer size and decoding IniReadValue uses, so long values and non-ASCII text may come back differently. That needs a look, and a missing key should still give an empty string. Section deletion only works if InitWriteValue passes both nulls to the API as real nulls, not as empty strings, so I need to confirm that too. The members in the middle of the class probably build on these three methods, so they should not need changes. The project must reference the assembly that defines Config.IniConfig, and that probably needs checking as well.

Tests should cover a write and read round trip, case-insensitive lookups on section and key, an empty result for a missing key, a value with non-ASCII characters, and a long value. They should also check that DeleteSectionIniFile removes the section and all of its keys.